After the budget clean-up in Update_BudgetRapido runs, some project accounts that carry a budget (first budget plus revisions) lose their resource-1 row in the yearly forecast for one or more years of the plan. The budget statements that run afterwards have nowhere to write those amounts, so the yearly forecast comes out incomplete. We need a way to restore those missing rows, for one project or for all projects. Each restored row should use the project's own site and report currency and start with zero amounts.

Update_BudgetRapido's clean-up can remove the resource 1 rows from PrevisionaleAnno for accounts that still have a non-zero FirstBudget plus Revisions in conti. The later budget statements probably update existing rows rather than insert them, so once a row is gone nothing brings it back, and that account-year has no place to receive its budget. What I want is a reconciliation step that puts back exactly the missing rows and touches nothing else.

I'll write it as a single set-based INSERT … SELECT instead of looping over projects and accounts in VB. The years come from the distinct IdProposta and Anno pairs already in PrevisionaleAnno, which means "each year of the project's plan" is whatever years that project already has rows for. A project with no rows at all gets nothing. Those years are crossed with the project's accounts whose IsNull(FirstBudget,0)+IsNull(Revisions,0) is not zero. A NOT EXISTS check on IdProposta, Anno, IdConto and IdRisorsa = 1 keeps the step idempotent, so running it twice never duplicates rows. The description comes from NomeConto, currency from Progetti.IdValutaReport, rate 1, and site from Progetti.IdSede. The amount columns are left out of the insert. I'm assuming their defaults or NULL behave as zero for the later statements, and that still needs checking against the table definition. When IsNt(C_Progetto) is true the project filter is skipped, so every project is processed. The parameter is always added, which is harmless when it goes unused. Error handling follows the module's existing pattern: log the SQL with SalvaInTxtComando and Resume Next.

The caller of Update_BudgetRapido still needs to invoke this between the clean-up and the budget statements. A test should check four things: a budgeted account missing its resource-1 row gets exactly one row per existing year, an account with zero budget gets none, an existing row is left alone, and a second run inserts nothing.